In the property-changed handler for IsNoiDungPhanAnh on ItemListVPTTViewCell, the local variable is named as if it held a popup, yet it holds a list item cell. The name misleads readers. It should be renamed to describe a list item. Behaviour must stay exactly the same.

Right now IsNoiDungPhanAnhPropertyChanged casts the bindable to ItemListVPTTViewCell and stores it in a local called popupItemVPTT. If the cast works and newValue is not null, it unboxes newValue to a bool and sets lblNoiDungPA.IsVisible to that value. The code is fine. The problem is the word "popup": the object is a list view cell, not a popup. That probably comes from copying the handler from a popup control, and it sends anyone reading the code toward the wrong class. I'll rename the local to itemVPHC, which fits the item-cell naming. The exact meaning of the "VPHC" suffix is unclear to me.

I'm keeping the change to the local variable only. The cast, the null check, the bool unboxing and the label assignment stay the same. I'm not touching the class name or the bindable property either, because other code may refer to them and renaming those would be a separate job. Since nothing outside the method can see the variable, no other file needs to change. A test could check that setting IsNoiDungPhanAnh to false hides lblNoiDungPA and setting it to true shows it, and that result should not change.